The account-management screens pass request timeouts to `ReqCenter.Request` as raw millisecond numbers cast to `Timeout`, such as 10000, 10 * 1000, 20000 and 20 * 1000. The same durations are written several different ways across files, so they are hard to read, easy to get wrong and hard to change together. Each call should state which standard timeout it wants, and the effective durations should not change.

In this file, the commission query, the delete path and the update path each call `Cubic.GlobalInfo.RequestCenter.ReqCenter.Request(..., (Timeout)10000)`. Sibling screens use the same pattern: the trading-fee and margin queries and the multi-account edits and moves use 10 seconds, and the password change and the opt-id account query use 20 seconds, written either as 20000 with a cast to `Cubic.Connection.Timeout` or as 20 * 1000 with a cast to `Timeout`. Nothing about any of these calls is wrong at runtime. The problem is that the numbers are magic values scattered through the code.

I'll give `Timeout` named values `Timeout.Short` and `Timeout.Long` and use them everywhere: the 10-second calls get Short and the 20-second calls get Long. A shared integer constant would be a lighter fix, but every call site would still need the cast. Named values on the type itself make the call read as intent. The main risk is a silent change in behaviour. Short must equal the old 10000 and Long the old 20000, assuming the type still counts in milliseconds, and I need to check that before relying on it. A test should assert those two values directly. The comment above the opt-id query still describes 20 * 1000 and probably needs rewording.